In the unfolded cabinet drawing, joints between boards land on the wrong skin. A vertical board hanging under a horizontal board gets its slots, wire hole and pins drawn as if it stood on top. A horizontal board ending against a vertical board's left face gets its cross slots and holes in that board's right skin. With pin holes (Page5/@RM), a horizontal board's end against another board also gets pins where the other board has no material. I want each joint drawn in the skin the boards actually touch, with pins only where both boards hold them, so the cut parts fit together.

In transverse, the vertical boards resting on a horizontal board (T_kakoukong_UP_*) and those hanging under it (T_kakoukong_LOWER_*) are already combined into one loop with a flag telling which is which. The crossing slots in that loop use the horizontal board's own line-up lists (T_and1_V, T_and2_V). Nothing in the call uses the flag to pick the top or the bottom skin, and the pins call takes no side either. A board unfolds as its first section segment, which is the top skin for a T board and the right skin for a V board, followed by the other skin running back along the depth. A crossing from below is therefore drawn in the wrong half of the outline. The vertical-board side probably has the same fault: a T board meeting V's left face lands in V's first (right) skin.

My plan is to pass a side (+1 on top, -1 underneath) into Slots and Pins so they mirror into the second skin when needed. The slots a crossing cuts into the horizontal board should be the vertical board's end pattern (V_and1_T, V_and2_T), because that end is what fits there. T_and1_V/T_and2_V belong at the horizontal board's own ends against another board. For pins at such an end, I filter T_Hole through a Held step against V_points, so only holes that both boards hold remain. I could also mirror the coordinates after the fact, or add separate lower-skin lists. But the side flag reuses one code path and keeps the skins consistent. I still need to look at how Vertical handles the left/right face and at WireHoles, which probably need the same side parameter.

On the test side, the fixture gains V1, hanging under T1 from x 120 to 138 with Vsaid_shang set. T1 gets the matching LOWER_UP 100 / LOWER_LOWER 118 entries. V's unfolded outline is 578 long, so V1 starts 1576.8 after V. Starts gains a fourth entry, and the doc comments explain which segment is which skin.

Expectations that relied on the wrong placement have to move. T2's end slots now compare against V's row mirrored in the left skin (564.8 − x + 10, reversed). The scan width grows from 300 to 580/620 so the second skin is included. V1's top-end slots must mirror onto T1's bottom skin at y −118 + 2. The slot note count rises from 70 to 80 for V1's end and T1's matching slots.

The wire-hole test changes T2's hole in V to the left-skin position. It adds V1's hole in T1's bottom skin and raises the circle count from 6 to 7. These positions involve sums like 576.8 − 146 + 3, so the test uses a distance tolerance instead of exact equality.

For pins, V1's top end must mirror T1's bottom-skin pins. T2's end should have exactly three pins, matching V's left skin mirrored, because V is only 280 deep and holds three of T2's five. That count is the case the Held filtering exists for, and a mismatch there would mean a pin drilled into air.